The loops that toggle the track-direction indicators (TrackDirection0 and up) use a hardcoded upper bound of 5. If a board uses a different number of directions, some indicators keep stale raycaster and collider states during city zoom-in and zoom-out, or the code looks up objects that do not exist. The loop should follow the game's configured direction count.

In GoodsPlaceOnClick, when a city is activated, the code disables the GraphicRaycaster and enables the CircleCollider2D on the parents of "TrackDirection"+i for i from 0 through 5. When the zoom-out reaches lerpZoomOut, it re-enables the raycaster and collider over the same range. The literal 5 ties this to six directions. DisablePanelRoll and FinishTurn repeat the same loop over TrackDirection objects, so the bound is duplicated. I want one shared value, so I'm putting the inclusive maximum on GoodsSelected as directionMax and bounding every loop with `<=` against it, keeping the existing semantics.

Edge cases: GameObject.Find returns null for a missing index. That means directionMax must not exceed the highest existing TrackDirection suffix, or these lines throw. I should check that GoodsSelected.directionMax is static and set before this code runs. A test should zoom into a city and back out, then assert that every TrackDirection 0..directionMax has its raycaster and collider toggled. It should also confirm that no null reference is thrown.